The event window in the GameEvent code throws errors when it is closed or destroyed while timed work is still pending. This happens after the event finishes and the window closes itself, or when a delayed rewards refresh fires after the window is gone. The banner image can also stay stuck on the fallback instead of loading when the image source changes. The window should handle these cases quietly and keep the displayed state correct.

Several crashes share one cause: callbacks outliving the window. The delayed refresh queued through Coroutiner.InvokeAfterDelay calls UpdateRewards without checking whether the component still exists. A Unity object compared to null after destruction reports null, so guarding with this != null is enough. I could cancel the pending call in OnDestroy instead, but the Coroutiner helper probably has no cancel handle. In the timer update, ForcedCloseWindow(isEventFinished: true) can tear the window down before eventTimerText is written, and the normal format path can also run after destruction. I guard both writes on eventTimerText being non-null rather than reordering the close, because the close has to happen first.

When the window falls back to EventInfoSettings.WindowImageUrl and the local "event_image" banner, I reset isImageLoadingStarted to false. Otherwise a later load for the new URL is probably skipped as already started. In UpdateEventProgress, TryGetValue writes default(int), which is 0, to oldGroup on a miss, not the intended -1. I set -1 explicitly on a miss. Tests should cover a destroyed window receiving the delayed callback, a timer tick after forced close, and an event id missing from eventsGroupCache giving -1.